The vehicle duties clustering code still builds its cost matrices and assignment vectors with the old `Matrix` and `VectorInt` types. The rest of the duty construction code is being moved to the generic double matrix and plain integer arrays, including the Hungarian assignment call it shares. The clustering step now has to match, or it will not build against the shared assignment code. The clustering result must not change. Cost values, zero for unset pairs, `Double.MaxValue` for pairs that must not be merged, and the 1-based assignment indices must all mean exactly what they mean now.

Today `DefineClustersCostMatrix` starts from `Matrix.CreateMatrixData(n, n)`, which gives a jagged `double[][]` filled with zeros. It fills that array differently for k == 1 and for later rounds, then wraps it in `new Matrix(cost)`. The caller sizes two `VectorInt` values to `cost.RowCount` and hands them to `_vehiclesDutiesConstructor.HungarianAlgorithm` as out parameters. Those vectors then go to `IsPossibleToCluster` and `Cluster`, which index them with a "- 1" because the assignments are 1-based. The shared constructor and the first-trips assignment code are moving to `Matrix<double>` and `int[]`, so the types in this file no longer line up with `HungarianAlgorithm`.

I want the smallest change that leaves the long filling logic alone. `Matrix<double>.Build.Dense(n, n).ToRowArrays()` still gives me a zero-filled jagged array, so the comment about unset entries staying at zero holds. `DenseOfRowArrays` turns it back into a matrix at the end. I could write straight into a `Matrix<double>` through its indexer instead. That would mean touching every assignment in both branches for no gain. For the assignment vectors, plain `int[]` keeps `.Length` and indexing working as they do now, so `IsPossibleToCluster` and `Cluster` should only need new signatures. The pre-sized arrays are overwritten by the out parameters anyway, the same as the old `VectorInt` instances were.

The edge cases are the values the algorithm relies on. `Double.MaxValue` marks pairs that must be skipped and must survive the round trip unchanged, and a dense matrix stores it as-is. Zero in an assignment array still means no assignment, because indices stay 1-based. An empty cluster list needs a check, since I am not sure the builder accepts a 0×0 dense matrix the way `CreateMatrixData` did. The signatures of `HungarianAlgorithm`, `CountNonNullAssignments` and `RedimensionAssignmentVectors`, plus any other callers, have to move in step. The trip-to-depot and first-trips paths are converted alongside this.

A test should build the cost matrix for a small fixed trip list for k == 1 and for a later round. It should check that unset cells are zero and that blocked pairs hold `Double.MaxValue`. Then it should run a clustering round and assert that the resulting cluster list matches the known grouping. `IsPossibleToCluster` should be covered too: true when at least one assigned pair has a finite cost, false when every assigned pair is `Double.MaxValue`.